The sender-name cache in the SMS logic is a static plain Dictionary shared by every instance and thread, but nothing synchronizes access to it. When two threads look up an uncached sender id at the same time, the second insert can throw because the key already exists, and unsynchronized writes can corrupt the dictionary. Sender-name lookups need to be reliable under concurrent use.

Right now the lookup checks `senderNamesById.ContainsKey`, reads the value, and sets `cachcedFlag`. If the name is blank it calls `serwerSms.GetSenderName`, then either overwrites the entry through the indexer or calls `Add`. The dictionary is static and unsynchronized. Two threads can both find the key missing, both fetch, and the second `Add` throws on the duplicate key. Concurrent writes to a Dictionary can also leave it corrupted. The fix is to lock on `senderNamesById` around the read and again around the write, and to always write through the indexer. That removes the flag and the `Add` branch, because the indexer handles a cached blank entry and an entry another thread added meanwhile in the same way.

I keep the gateway call outside the lock so a slow remote call doesn't serialize every lookup. The cost is that two threads may occasionally fetch the same name, and the last write wins, which is harmless. I could switch to ConcurrentDictionary, but locking the existing field keeps the declared type unchanged. Any other access to the field still needs a look, so it takes the same lock. The field comment should say that access is locked. A test should run parallel lookups of the same uncached id with a stubbed client and assert that none throws and every caller gets the name.